When a match reaches full time, the game shows "You Win!", "You Lose!" or "Match Tied!", but the outcome is not recorded anywhere. Each finished match should add exactly one to the saved win, loss or tie tally, so players' records persist across sessions.

In PlayerScript's full-time branch, time is clamped to 0, notsoundMade is set to true, and then the result text is picked by comparing HealthScript.playergoal with opponentgoal before call() runs. This branch probably runs on every frame until GameOver loads. Nothing stores the outcome, and a naive increment there would count the same match many times. notsoundMade already marks "full time has been handled"; the test's single "play endwhistle" suggests it gates the whistle. Rather than add another flag, I'll reuse it. Each branch increments its counter only while notsoundMade is still false, using the setWin/getWin, setLose/getLose and setTie/getTie helpers. The assignment moves after the comparisons so the first pass still sees false.

The equal-goals branch covers 0–0 ties. I should check that the helpers store under the PlayerPrefs keys "Win", "Lose" and "Tie". The test will loop over all three outcomes. It reads the key beforehand, runs to full time plus extra frames, and asserts an increase of exactly one. It also checks the whistle plays once and GameOver still loads.